When no item is current, the wrap-around search over Items never checks the first item. If only the first row matches, nothing is found, and a list with a single item and no current item can never match. With no current item, every item should be searched, starting from the first.

Today, when IndexOf(CurrentItem) returns -1, s is set to 0. The loop runs i from 1 to t-1 and tests (i + s) % t, so it tests rows 1 to t-1 and never row 0. That skip is right when a current row exists, because that row should be left out. It is wrong when nothing is current, and with t of 1 the loop does not run at all. My fix is to start one position before the list, with s = t - 1, and let the loop run one extra step, through a bound n that is t + 1 when there is no current item and t otherwise. Then j runs through 0 to t-1 in order. This keeps a single loop and the same j formula. A separate code path just for the no-current case would need its own copy of the binder and the value-lookup body.

Edge cases: with an empty list, t is 0 and n is 1, so the loop does not run and the modulo by zero is never reached. When a current item exists, s and the bound stay as before, so the order is unchanged. I also need to update the loop comment to say the loop is skipped only when there are no items, or when the single item is current. Tests should cover these cases. With no current item and a match only at index 0, the search finds it. With one item and no current item, it finds that item. An empty list does not throw. With a current item, the existing wrap order, for example 4, 0, 1, 2 for t=5 and s=3, stays the same.